The role animation component always cuts hard to a clip, so every switch jumps a pose, for example when the nail salon's hand moves. Callers need clips to blend from the one playing by default, a way to turn blending off, and a way to play a controller clip by name alone.

Right now Play(CCAnimationData) stores CurrAnimData, calls animator.Play with AnimName, and plays the audio clip when AudioName is set. There is no blending, so any change of clip is an instant cut. The new nail code drives the role's hand, and it probably wants to play clips by name without building audio data each time. I'll add m_CrossEnable, defaulting to true, with a setter SetCrossEnable. When it is on, Play uses animator.CrossFade with a normalized transition duration of 0.2; when it is off, it keeps the hard animator.Play. That way any code that needs an exact pose can still get one. A Play(string) overload wraps the name in CCAnimationData with an empty audio name, so the existing audio check skips it.

Making crossfade the default changes behaviour for existing callers. That needs a look, especially anything that reads the pose right after Play or relies on m_EndTime and auto-switch timing. Nail mesh colliders fit the hand only once its animation has ended, and a fade could delay that. A test should check that a fade is used by default, that SetCrossEnable(false) restores a direct play, and that Play(string) sets CurrAnimData with no audio.